The authoring and graphics code needs to build inside an xUnit test project, so that saving a UI hierarchy to XML and loading it back can be checked automatically. In that build, the bare name `RectTransform` probably does not resolve cleanly to Unity's type. The code should compile there and behave exactly as it does in the Unity build.

This class fetches its view's rect through `viewGameObject.GetComponent<RectTransform>()` in three places: the early setup that copies `sizeDelta` into `targetViewSizeDelta`, the scaling path that calls `MeasureTargetScale`, and `ConfigRectTransform`, which writes the size back. All three rely on the unqualified name. The file also imports `Vallerio.MapData` and `UniToolBox`. Once the code is compiled with the test project, another `RectTransform` is probably in scope, and the name becomes ambiguous or binds to the wrong type. I will spell out `UnityEngine.RectTransform` at each use and drop those two imports. A file-level alias would also work, but full qualification keeps each call site clear without a hidden rule. After dropping the imports, I still need to confirm that `CameraEX` and every other helper here still resolve.

The same edit is needed wherever the bare name appears. That includes `CreateNode` in the node factory and the pointer, arrow and line graphics that read `anchoredPosition` or set `sizeDelta`. A test should build a canvas with text, an image exporter, shapes, a link button and a plain 3D object. It should save that hierarchy and import it again, then check that rect positions and sizes survive the round trip and that the non-UI object still gets a plain transform node.